The PL/SQL rules in this group (VEPLSQLRule156 through VEPLSQLRule163) are out of step with the rule engine's current vocabulary. They use old category, language and match-type names, and they call the content helper with an outdated trim argument name. The group does not line up with the rest of the engine as it stands. The wanted outcome is that every rule in this group uses the current names, so the rules build and classify consistently. For example, they should show up under Maintainability with Minor impact.

Rule 163's parameterless constructor chains into the full constructor with VERuleType.BestPractice, VELanguage.PLSQL and Minor impact. The full constructor defaults matchType to VEMatchType.None. When the parameter name is extracted, the code calls VECodeRuleHelper.GetContent with the named argument isTrim. Its sibling rules 157 to 160 have the same constructor shape, but only 157 and 158 also call GetContent with isTrim. Rule 156 is further off, using CodeRules, NORMAL and TextMatch. The names the engine probably expects now are VERuleType.Maintainability, VELanguage.Pl_Sql, VEMatchType.Text, and a GetContent parameter called usedTrim. I'll confirm those names against the enum and helper definitions before editing. Where the old names no longer exist, these rules will not compile.

I want a uniform rename across the whole group, not a fix to 163 alone, so the set agrees on category and impact. For 163 that means switching to Maintainability with Minor impact and Pl_Sql. The default match type becomes Text, and the call to GetContent switches to usedTrim: true. The trimming and quote-stripping behaviour described in the comment should stay as it is. The TechDebt and Parameters setup in the parameterless constructor stays untouched. Per the comment, only that constructor sets Parameters, and I am not changing that. A test should check that a default-constructed rule 163 reports Maintainability, Minor, Pl_Sql and Text. It should also check that a quoted name such as "fname_" is still trimmed and unquoted before matching.